The flow tests check game state but never what the player actually sees. Nothing verifies that the PvP mode screen shows its first-visit tip, or that it displays the survival and team scores before and after a battle. The survival test accepts any rank from 2 to 4 and any matching score, so it cannot catch a scoring mistake. The campaign retry test never checks that the retried goal still shows its progress count. The fleet-building helper may also press the build button once more per ship than it needs to. The tests should pin down exactly what the player sees on these screens.

Right now the PvP survival test seeds the random generator with 11 and runs the battle to a GAMEOVER. Because the result isn't fixed, it only asserts that the rank falls between 2 and 4, then computes the expected pvpSurvivalScore from whichever rank came up. That proves the lookup is consistent with itself. It doesn't prove a given battle pays a given amount. The team test has the same weakness: it checks kills * 5 in pvpTeamBattleScore but never looks at how the score is shown. The campaign retry test checks the gem deduction and the fleet count after RetrayGame, but not the goal progress on screen.

For survival, I want a seed under which the player's fleet is deterministically lost third. I'll try seed 1 and confirm it. Then the test can assert rank 3 and exactly 300 points. I'll keep a comment noting that rank 2 pays 500 and rank 3 pays 300, so a reader knows why that number is expected. The comment on the outcome should also say the fleet loses third. A fixed seed is brittle if the battle simulation changes. But the loose range is weaker: it would accept a wrong score table as long as rank and score stayed in step with each other.

For the screen checks, the PvP slots render a score as the number with thousands separators followed by a sized "PTS" tag. I'll add one small helper that builds that exact string with {0:N0}, so every assertion compares against the same format rather than repeating it. Survival opens MenuVsModeSelect before any battle. Since it is the first visit, the screen should contain the localized "tip-pvp" text and a zero score. The team test should also see a zero score up front. After each battle I'll save the user data and reopen the screen, then expect Score(300) and Score(kills * 5) respectively. The screen probably reads from the saved profile rather than the live values, so tapping FsmMain.SaveUserData first avoids a false failure. Saving is also what happens in the real flow.

For the retry, I'll read the screen right after tapping FsmCampaign.RetrayGame and expect "0/2". That means the retried goal keeps its target count rather than losing or resetting it. The "wait 1" that was chained with the tap becomes its own call, so the existing fleet-count check still runs after the same delay.

In the fleet helper, each ship currently gets a build tap, a 31-second wait, and then a second build tap. The second tap probably starts another build rather than collecting a finished part. That leaves an extra build queued for each ship and may keep the parts count from matching what the assign step expects. Dropping that final tap leaves one build per ship, which is what the later AssignParts loop consumes. I need to check that the built parts still appear under the hangar's partsAssign state without the extra tap.

What the tests should pin down, then, is a fixed rank and score for one seeded survival battle, the first-visit tip, zero scores before any battle, and the exact formatted score strings afterwards. The retried campaign goal should show "0/2". If the seed doesn't produce rank 3, I'll pick another rather than loosen the assertion again.